When a page has a table nested inside a cell of another table, the outer table's data after the inner table closes is lost or misread. Its header row and current row are forgotten, and row and column counting restarts. The outer table should carry on as if the nested table had never interrupted it, so pages with embedded tables import completely.

Right now, opening a table in onNodeEnter sets m_row_header to 0 and m_tp to null. Leaving a table in onNodeLeave sets m_row_header to 0 again. Nothing remembers the enclosing table, so after a nested table closes, the outer table has no header row and no current DB_Ref_Transponder. Later cells in that row, and later rows, cannot be matched. CXml has the same flaw: it zeroes m_row and m_column on a table close. That side is being changed to store the row and column on the table node and give them back when the table closes.

Clearing the state again on close cannot work for nesting, so I'll keep a stack of (header row, transponder) pairs in m_tables. I create it fresh before the read loop, push on table enter, and restore on table leave. A table at top level pushes whatever header row and transponder it finds, and a following sibling table still starts clean because opening a table sets them to 0 and null. The stack assumes enter and leave arrive in matched pairs. A stray table close without an open would throw on Peek, so I'll probably need to check how CXml handles malformed markup. A test should nest a table inside an outer cell and check that the outer row's remaining cells and the next rows still import.